When a user deletes receipts with the Delete key and the database delete fails, an error is reported, but the grid still drops the rows. The grid then no longer matches the database. A failed delete should leave those rows visible.

Today `dataGridView1_UserDeletingRow` calls `smazatPrijemku`, which is void. When the database work throws, the catch shows the exception through `Hlaseni.Chyba` and the method returns normally. The handler never sets `e.Cancel`, so the grid goes on and removes the rows even though they still exist in the database. The fix is to have `smazatPrijemku` return whether it succeeded: false from the catch, true otherwise. True also covers the case where nothing is selected, since there is nothing to keep. The handler then sets `e.Cancel` to the negation of that result. I prefer this over reloading the grid on failure, because the method is documented as not rebuilding the grid, and cancelling the event is the hook the grid already offers.

Most of the other delete dialogs have the same shape and get the same treatment. The Mono key filter that raises UserDeletingRow must also respect `Cancel` and swallow the key; otherwise the grid's own Delete handling would still remove the rows. A test should make the delete throw and check that the row count stays the same. It should also check that a successful delete still removes the row.